The node base class in WPFMindControls.Node exposes a public property spelled `Horvered`, a typo for "Hovered". Callers such as the map's drag handling and the node renderers have to use the misspelling. That makes the API awkward to discover and easy to get wrong. Please rename it to `Hovered` everywhere it is used, with the same behaviour. While in that file, also tidy the misleading local variable name used when building the left and right child lists.

The base node declares `public bool Horvered { get; set; }`. `Hover()` sets it to true and `UnHover()` sets it to false. Other code reads or writes it directly. The map sets `node.Horvered = false` when a drag starts. One renderer draws a frame when `Selected || Horvered`, and another draws a hover frame only when `Horvered && !Selected`. Because the property is public, renaming it breaks every one of those call sites, so they all have to move to `Hovered` at the same time. I'd rather do a plain rename than keep a forwarding `Horvered` alias. The member lives inside this control library, and an alias would just keep the typo around. I still need to search the whole project, including any XAML bindings or string-based references, for leftover `Horvered` uses, since the compiler won't catch a binding path.

The second cleanup is in the method that fills `RightChildren` and `LeftChildren`. It looks up each ID from `NodeModel.RightNodeIDs` and `NodeModel.LeftNodeIDs` in `ChildNodes`. The local holding the result is named `expectNodeModel`, but it is a `MindBaseNode`, not a model. I'll rename it to `expectNode`. Neither change alters behaviour: IDs that aren't found are still skipped, and the order still follows the ID lists. A test only needs to confirm that `Hover()` and `UnHover()` toggle `Hovered`, and that starting a drag clears it.